When a room is torn down, the dust burst never appears, because the effect vanishes together with the room it belongs to. The burst should play where the destroyed room stood and remain visible after the room is gone, so the teardown animation actually shows.

In DoDestoryRoomAnimation, each direct child tagged Room gets a dust effect instantiated from dustPrefab_des with itemTr as its parent. Play is called, and then itemTr.gameObject is destroyed in the same pass. The comment even says the effect is removed together with that room. Destroy takes effect after the current Update loop but before rendering, so the particle system is torn down before it renders anything useful. The fix is to stop parenting the effect to the doomed transform. I instantiate it at itemTr.position and itemTr.rotation instead, so it stands where the room was and outlives it.

I could keep the parent and delay Destroy on the room. That would leave the room visible during the burst, which is not what teardown should look like. Unparented effects now persist in the scene, so they probably need to clean themselves up through the prefab's stop action or a timed Destroy; I still need to check that. A test should confirm the effect exists and is playing after the room object is gone, and that it sits at the room's former position.